The tank animation enum now has settled names: RunLeft and RunRight for driving. The drive simulator still asks for the old MoveLeft/MoveRight values. Simulated drives should play the same run animations as player-driven ones, pick left or right by rotation direction as before, and the code should build.

MoveTankToPosition uses the rotation direction to pick an animation. Clockwise chooses TankAnimationType.MoveLeft and anything else chooses MoveRight. It then calls ChangeAnimationImmediately, starts MoveToPosition, and returns to Idle in the finish callback. The manual drive path in UserInput is also moving to RunRight for counterclockwise and RunLeft otherwise. Once the enum uses the Run names, the simulator refers to values that probably no longer exist. I keep the mapping as it is, clockwise to the left animation and counterclockwise to the right one, which matches UserInput. I only swap the names and fix the doc comment so it describes the same thing.

I will not add a translation layer or alias values. That would leave two names for each animation. Other places that still use MoveLeft/MoveRight or GoLeft/GoRight need a search. A test should check that simulated clockwise and counterclockwise moves start RunLeft and RunRight respectively and end in Idle.